The sword-gate transition script still depends on the Boo runtime library just to switch off player control and menu scripts before the next level loads. It should stop needing that library, so the project can build without it, while keeping the same behaviour. When the player goes through the gate, the same named scripts on the GameObject must still be disabled during the fade-out. The same cleanup applies to the other gate, door and tripod transition scripts that use this pattern.

Today, once the gate is triggered, the coroutine calls FADEOUTOPENDOOR and then disables seven components looked up by string name on the same GameObject: the fireball/ammo GUI script, PlatformCharacterController, NormalCharacterMotor, the pause script, the two GUI texture toggles and F_FOR_FILEMENU. Each one is disabled by calling RuntimeServices.SetProperty with "enabled" and false. That is a late-bound reflection call, and it is the only reason the file imports Boo.Lang.Runtime.

These are all MonoBehaviours, so their enabled flag comes from Behaviour. I can cast the result of GetComponent(string) to Behaviour and set enabled directly. That gives a compile-time-checked property write instead of a dynamic lookup, and the import can go. I'm keeping the string-based lookups instead of switching to generic GetComponent<T>. Some of these scripts may be in other languages or compile passes, so naming the types directly could fail to resolve, and the renaming risk the comments describe stays the same either way.

A missing component behaves about the same as before. A null result now throws a NullReferenceException when enabled is set, where before it probably failed inside the Boo runtime. The later lines, including the WaitForSeconds(2f) before the load, stay as they are. The sibling SWORDGATE_FOR_LEVEL_* classes, DOOR01 and the tripod script need the same edit, and other files probably still import Boo. A test should check that after the trigger, each named component reports enabled as false before the level loads.